This file is hard to read and review. Its guard booleans are all called "flag", so the reader cannot tell what each one records. It casts pointers to void* where no cast is needed. It stores throwaway tag values and return values in locals named result and result2. The Create* factories fill a separate null local just to return null. Please make the code say what it means, in line with the cleanup already done in the neighbouring Module1 partials. Behaviour must stay exactly the same: same calls, same argument order, same cleanup on failure.

Today the attribute setter stores sbn's outcome in a bool named flag. It calls pcf, passing the document as well, only when that bool is false, and then returns it. CreateGmlExplorerDoc, CreateGmlExplorerView, CreateNodeWithColor and CreateNodeHeader each allocate a block and keep a bool flag that starts false. They set it to true once the constructor (qcp, qfi, qsl or qsb) returns, or once they have found the pointer to be null. The finally block frees the raw block only when the bool is still false. Many FreeNode overloads call khe with an explicit (void*) cast. The range-copy helpers and the assignment helpers create default tag structs in locals and then pass those locals along.

Nothing here is broken. The trouble is that "flag" means two different things in this file, and the reader has to trace each use to work out which one applies. In the factories it records "the constructor finished, so do not free the block". In the setter it records "the attribute was set". I'll call the first one constructed and the second one isSet. The doc comments on the two GmlExplorer factories refer to "the flag", so they need rewording to use the new name. Otherwise they would describe a variable that no longer exists.

The (void*) casts on khe are noise. C# converts any pointer type to void* implicitly, so removing the cast does not change the value khe receives. The size arguments stay exactly as they are: 56, 72, 80, 120, 152 and 48. I considered folding the many FreeNode overloads into one generic helper, but unmanaged pointer types and the distinct container parameters make that awkward. The other partials simply drop the cast and keep each overload, as FreeYnNode does, so I'll do the same here.

The tag locals can become default(...) written directly at the call site. Those structs have no state and no constructor side effects, so the order of evaluation does not matter. The one place I need care is argument order. In CopyItemStates, CopyAhxRange, CopyGroupRange and CopyGroupRangeAlt, result2 (the _General_ptr_iterator_tag) is passed before result (the _Any_tag). Inlining must keep that order, or overload resolution will pick a different routine or fail to compile. GetValueTag can return default directly. GetCurrentTime can write _time64(null) straight through the long* without the val local.

The edge case that matters is the null-allocation branch of the two GmlExplorer factories. Today they assign a null local and set the bool before returning it. I'll set constructed to true and then return null. The bool must still be set before that return. If it were not, the finally block would pass a null ptr to ___CxxCallUnwindDelDtor. The node factories keep their else branch, which sets p to null and marks constructed as true. If a constructor throws, the bool stays false and the block is still freed, through FreeBlock or through delete with the matching size.

Because every change is meant to preserve behaviour, tests should pin down the behaviour rather than the text. The setter must call pcf only when sbn returns false, and must return pcf's result in that case. Each factory must produce null without freeing anything when the allocation yields null. Each factory must free the block exactly once when its constructor throws, and must not free it on success. GetCurrentTime must store the _time64 value in the CTime and return the same pointer. The copy and assignment helpers should still reach the same overloads, which the compiler largely enforces. A quick look at the other Module1 partials would confirm that no stray flag names or casts remain there.